Across the VB extension forms, many for-loops keep their upper bound in a variable called loopTo (or loopTo1, loopTo2, or a withBlock holder). Someone reading the code cannot tell what that bound stands for. In this form, the handlers that mark selected parameter rows as ForWork, ForInfo or NotSelected have this problem, and so do the two handlers that find the topmost selected row. The bounds should carry names that say what they hold, so the loops read clearly. Behaviour must not change.

In this form, each of the three context-menu handlers (ForWorkToolStripMenuItem_Click, ForInfoToolStripMenuItem_Click and NotSelectedToolStripMenuItem_Click) sets k to the selected row count of dgAvailableParameters minus one. It then loops i from 0 through an inclusive bound named loopTo, which is given k, and writes a fixed string into each selected row's "Selected" cell. The two later handlers on dgSelectedParameters do the same with k to find the smallest selected row Index and keep it in GoToRow. The name loopTo only says that the value ends a loop. It does not say that the value is the index of the last entry in SelectedRows.

I'm renaming loopTo to lastSelectedRow in these five loops. The name follows the role of the value, the same way sibling files get lastRowIndex, lastPointIndex, lastSelectedCell and lastCol. I could also drop the extra declaration and compare i against k, or loop with foreach over SelectedRows. Either would change the loop's shape, and k may be used elsewhere in these methods; I'd need to check before touching it. A straight rename keeps the ordering, the inclusive <= comparison and the indexing exactly as they are, so this stays a refactor with no risk.

Edge cases don't change. When nothing is selected, k is -1, the loop body never runs, and that holds after the rename too. The GoToRow handlers still read SelectedRows[0] before the loop, so they still depend on at least one selected row; this rename doesn't affect that. The new name must not clash with any local in the same method, and I still need to check that. There are no new behaviours to test. A quick check that marking rows and moving selected parameters still work as before is enough, and a build confirms the renames compile.